The data-access and mail helpers misbehave. An exception in one method is silently swallowed, so callers think it worked. A command run inside a transaction closes the shared connection before the transaction finishes. Sending mail as "ADMIN" crashes because the recipient list is empty. All three should work correctly.

Three separate faults. First, one try block near the top has an empty catch (Exception), so every failure disappears and the caller carries on as if it succeeded. Rethrowing with a bare throw keeps the original stack trace and still lets the finally block run its cleanup. Second, a later method always calls CloseCon() in its finally. When the command belongs to an open transaction in this.SqlTr, that closes the connection under the transaction, and any later commands or the commit then fail. So I only close when SqlTr is null or its Connection is null. A committed or rolled-back transaction has a null Connection, so it falls through to the close path, which is what I want. That method probably still needs its own connection handling checked.

Third, in the mail path, when SenderName.ToUpper() is "ADMIN", AUSnames starts as string.Empty, and Remove(Length - 1, 1) throws ArgumentOutOfRangeException. I guard on a non-zero length and otherwise fall back to the To recipient, so the mail still has an addressee. Tests should cover three things: the exception now reaches the caller, the connection stays open during a live transaction and closes without one, and an ADMIN send with no names goes to To without throwing.